On the made-to-order enquiry form, some dropdown choices are recorded as a different option from the one the visitor picked. Choosing "Word of Mouth" or "Others" under how-you-found-us comes back as another entry, and picking CM, Inch, Micron or Gauge for the envelope length, width, thickness or flap length unit is stored as a different entry, often the "Select" placeholder. Enquiries then reach the business with wrong units and a wrong referral source, so the sizes quoted can be off by a large factor. Every option should round-trip exactly as chosen.

The page's control-building methods create the ListItem entries for each dropdown and give each one a Value and a Text. For the find-us list, "Direct Mail" gets "0", and both "Word of Mouth" and "Others" get "1". For the three CM/Inch unit lists, CM gets "0" and Inch gets "1", and in the thickness list Micron gets "0" and Gauge gets "1". The current submit test shows that a posted drpFindUs of "1" is stored as "Google Search" and a drpEnvelopeWidth of "0" is stored as "Select". So the earlier items in these lists, which I don't touch here, probably already use "0" and "1".

That is the cause. On postback a DropDownList restores its selection by matching the posted value against its items, and it takes the first match. When several items share a value, every later duplicate collapses onto the earliest one. The visitor sees the right option in the browser, but the server reads the first item with that value. Judging by the test, the stored row holds the item's Text, so the wrong label is what gets saved and mailed.

The fix is to make every value in each list unique. I keep "0" and "1" for the leading items and renumber the rest in order. In the find-us list that makes "Direct Mail", "Word of Mouth" and "Others" into "2", "3" and "4". In each unit list the last two entries become "2" and "3". I considered two other routes. One is to drop the explicit Value so it falls back to Text. The other is to read SelectedIndex in the handler. Both would spread changes into the submit logic, and anything that posts numeric values would still break. Renumbering is the smallest change that keeps the numeric scheme the form already uses.

On edge cases: the stored data appears to depend on Text rather than Value, so earlier records keep their meaning. Only anything that posts raw numbers is affected, such as tests or scripts. The product list and anything else with explicit values should get the same check for duplicates. I also need to confirm that the leading "0"/"1" items really are the only users of those numbers, and that no code-behind compares a selected value against a literal like "1" to mean Inch. Those checks still need a look.

The markup these controls come from needs matching values, or a rebuild would bring the duplicates back. That still needs checking. The submit test has to move to the new numbers: "3" for Word of Mouth, and for the units a mix of "2" and "3" so that CM, Inch and Gauge each round-trip. Its expected row should then read "Word of Mouth", "CM", "Inch", "Gauge" and "CM" instead of the old collapsed labels.

The test should pin down that each non-leading option is stored under its own label, especially ones that used to share a value with an earlier item. It should cover at least one unit list picking "2" and another picking "3". It also needs a check that none of the unit fields is stored as "Select" once a real unit has been chosen.